The summary on SmartReplaceAllObjectTextRecursively only says it translates each chosen kind of text in a control tree. It does not say whether what the user has typed into text boxes and lists gets translated too. Callers need this stated plainly before running it on forms holding user input.

The method walks a control tree and, under flags such as replaceFormText, replaceControls, replaceListItems and replaceToolTips, sets text to its translation through Translate. A form's caption, for example, is replaced when replaceFormText is set. The summary lists what gets translated but says nothing about what is skipped. A caller switching on replaceControls could reasonably worry that a text box's contents or a list's entries would be run through Translate and overwritten.

I am clarifying the doc comment, not changing behaviour. Before I write it, I still need to check the text box and list branches to confirm that user-entered content really is left untouched. The list point needs the most care, since replaceListItems probably covers ListView items, and the wording must not contradict it. A test worth having fills a TextBox and a list with user text, runs the method with every flag on, and asserts that text stays unchanged.